The play view's serial data handler parses incoming frames and updates controls directly on the serial port's background thread. This risks races on shared fields and UI corruption. Parsed data and control updates should happen on the UI thread, so playback display stays consistent and reliable.

Right now PlayView subscribes sp_DataReceived on the shared static port CommandView.sp. When a non-empty read comes in, it assigns the text to currentTime and calls DealData right there on the serial thread. DealData writes to controls and to shared fields, so it probably competes with UI-thread code touching the same state. This only works today because the constructor sets Control.CheckForIllegalCrossThreadCalls to false, which hides the cross-thread writes rather than making them correct. I'll keep reading on the serial thread and send the parse to the UI thread with BeginInvoke, passing currentTime as the argument.

I'm choosing BeginInvoke over Invoke so the serial thread never blocks waiting on the UI, which avoids a deadlock if the form is busy or closing. Passing the string value ties each parse to its own buffer even if currentTime changes before the queued call runs. One edge case still needs a look: BeginInvoke throws if the handle isn't created or is already disposed. I'm leaving the cross-thread flag as it is, because System.Timers handlers, RecordView's keep-alive timer among them, still write controls off the UI thread. All three comments get updated to match. A test should confirm that DealData runs on the UI thread.